Several BCD readings decode wrongly. The two-byte XXX.X and three-byte XXX.XXX values scale the top byte by one digit too many, so 0x35 0x22 reads as 2203.5 instead of 223.5, and 0x56 0x34 0x12 as 1203.456 instead of 123.456. The generic X.Y decoding gives wrong numbers or fails on machines whose decimal separator is not a dot. When a list of four-byte blocks has a bad block, the reading carries on with a blank line and still reports success. Values must be right on any locale, and a corrupt list must report its error.

The fixed-format decoders build the number from nibbles and bytes. In the two-byte one, the low nibble of the first byte gives tenths and the high nibble gives units. The whole second byte, through `DataOper.HexToBCD`, is multiplied by 100. That byte holds two digits, hundreds and tens, so it should be multiplied by 10. Each of its digits currently lands one place too high, which is why 0x35 0x22 comes out as 2203.5. The three-byte decoder has the same fault on its third byte. In both, I change the factor to 10 and fix the example in the comment so it matches the arithmetic: 220 + 3 + 0.5 and 120 + 3 + 0.4 + 0.056. The length and `IsBCDFormat` checks, and how far `nIndex` moves, stay the same.

Both `Explain_BCDNumber_X_Y` overloads turn the bytes into a digit string. They insert a literal "." or prefix "0." with padding zeros, then call `double.Parse` with no culture. On a comma-decimal locale, that parse either misreads the dot or throws. The dot is something we insert ourselves, so the parse should use `CultureInfo.InvariantCulture`. I could build the value numerically instead, but that would mean rewriting logic that already handles the cases where Y is smaller than, equal to or larger than 2X. The output `ToString()` still follows the current culture, which is what the comment promises and what the display probably expects. I apply the same fix to both overloads, because both can be reached.

The loop that reads `nTotal / 4` blocks calls the overload without a result. A malformed block therefore adds an empty line and leaves `result` as success. I switch the loop to the overload that takes `ref result` and break as soon as `result` is no longer `Results.ReadSuccess`. Stepping past the bad block isn't reliable. The failing overload probably does not advance `nIndex`, so every later block would be read from the wrong offset. Stopping is the honest outcome: the caller gets the text decoded so far and an error result, which should be FrameError. I still need to confirm that the result overload really sets that value on a short or non-BCD block.

There are edge cases to watch. If `nTotal` is not a multiple of four, the integer division still drops the tail, as it does now. A block at the very end of a short frame now fails, though its line is still added to strData before the loop stops. Callers that show `strData` when `result` is not success may show a partial list, which I think is fine. I should check that no caller ignores `result` for this item.

Tests should check that 0x35 0x22 gives 223.5 and that 0x56 0x34 0x12 gives 123.456. They should run the X.Y decoding under a comma-decimal culture such as de-DE and get the right value, also for a case with Y ≥ 2X. And they should feed a block list whose second block is not BCD, expecting the loop to stop there with a non-success result instead of continuing.